When a server stops sending partway through a download, the file downloader can still report the transfer as finished, leaving a truncated file that looks complete. A connection that ends before the announced length arrives should be reported as a failure, just like a missing file or an unreachable server.

Today the test covers only two failures: an unknown path and a port with nothing listening. Each raises a single Failed event. An answer that is cut short is not covered. The download probably just reads until the stream ends and counts that as success, so a short body goes unnoticed. To reproduce this, I am extending StandIn.ServeOnce with an optional length. It sets ContentLength64 to the larger of that length and the page size. When the length exceeds the page, it aborts the response instead of closing it. Serving "half" with a length of 8 announces 8 bytes but delivers 4. Calls without a length behave as before, apart from now sending an explicit length.

On the downloader side, I could rely only on a read exception, but an abort may also look like a clean end of stream. Comparing the bytes received with the announced length covers both cases. When no length is announced, there is nothing to compare, so that case must not fail. The test should pin down the event order. Both early failures stay as Failed. The cut answer should produce StartDownload and then Failed, not a completion.